When an RTSP server refuses SETUP for the first of several tracks, the client goes on to try the next track on a connection that is already gone. It waits through an extra backoff for that track and leaves the refused session's UDP client ports bound. Names that resolve to an IPv6 address first can also produce an address the IPv4 socket cannot use, and a failed connect may leave a socket open. After a refused SETUP, the client should release everything it holds and reconnect after a single backoff. It should resolve names to an IPv4 address.

The setup loop walks the described tracks in a foreach. When a track's setup fails, the else branch raises delayedFailures, capped at 10, and waits on m_StopRequested for 1000 ms times that count. The loop then moves on to the next track. By that point the connection is gone, so the next SETUP goes to a dead connection, fails, and adds a second, longer wait before the outer logic reconnects. The fix is to break out of the foreach right after the wait. The outer retry then starts a fresh connection after exactly one backoff. I considered skipping only the failed track and carrying on, but with no connection left there is nothing for later tracks to use.

The same failure leaves resources behind. When the last reply is not 200, the session-creating code just sets session to null. The session has probably already bound its client RTP/RTCP ports, and nothing releases them. Calling session.CloseConnections() before dropping the reference frees them. Only sessions whose reply was 200 still go into m_ClientSessions. In the SocketException catch of CreateConnection, the code sets m_Socket to null. Probably that stops the finally block from closing the socket, since the finally closes it and clears the field anyway. I still need to confirm in the finally that it handles both steps. If it does, removing the early null is the whole fix.

Name resolution has a related problem. Both CreateConnection and the server-address code in setup take AddressList[0] from Dns.GetHostEntry. That entry can be an IPv6 address, which the IPv4 socket cannot connect to. I'll pick the first InterNetwork address with FirstOrDefault in both places. When there is none, CreateConnection keeps IPAddress.None, and setup keeps its existing warning and leaves the address as IPAddressEx.Any. Literal hosts still go through parsing, and a malformed one still ends in the FormatException catch. The comments in both places should describe the IPv4 choice.

Edge cases: a stop request during the wait should still end things promptly, because the wait is on m_StopRequested and the break only skips the remaining tracks. A host whose names resolve only to IPv6 now falls into the existing "no address" paths rather than failing inside connect.

A test should serve an SDP with two video tracks and refuse SETUP for the first one. The first requests should be OPTIONS, DESCRIBE, DESCRIBE (the repeat after authentication), SETUP, then OPTIONS on the new connection, with no second SETUP in between. The server should accept exactly two connections, roughly one second apart, which rules out a doubled backoff. Finally, the test should bind a UdpClient to the client_port from the refused SETUP, which only succeeds if the session released that port.